The region connector code is harder to read and to build cleanly than it should be. The ping timer is made one-shot with a bare "minus one milliseconds" value whose meaning is not obvious. The EndpointBehavior property carries a hiding modifier that probably produces a compiler warning. Inside Trace, the text being assembled sits in a variable called timeStamp, though it holds the whole message. I want this tidied with no change in behaviour, so warnings stop hiding real problems and the intent is clear.

The node-connector pinger is a Timer that fires once and is then re-armed. Both the start path and the re-arm in the ping callback pass TimeSpan.FromMilliseconds(-1) as the period to disable repeating. That works, but a reader has to know the convention. Timeout.InfiniteTimeSpan is the framework's named value for exactly this, and it is the same negative-one-millisecond span. Swapping it in at both call sites keeps the one-shot behaviour, and the 5-second back-off up to REGION_CONTROLLER_PING_INTERVAL, unchanged. I prefer it to a private constant of my own because it is what the Timer API documents. It needs System.Threading, which the Timer constructor in use probably already imports. It also needs a framework version that exposes InfiniteTimeSpan, which I should confirm for this project.

EndpointBehavior is declared with `new`, which only makes sense if a base type has a member of that name. I believe none does, so the modifier just triggers a "new is not required" warning. I still need to check the base class. If a member does exist there, dropping `new` would swap this warning for a hiding warning, and the right fix would be different.

In Trace, the StringBuilder is named timeStamp even though it receives the timestamp prefix and the formatted text. Renaming it to message fixes that, and the appended content stays identical.

None of this should change runtime behaviour, so the main check is a clean build with no new warnings. If there are existing tests for the pinger, they should still show it firing once per period and backing off.